When the terrain is regenerated with fewer chunks than before, for example going back to a single chunk, the old chunk objects stay in the scene. Regenerating the scatter also leaves its old meshes behind. Regeneration should remove everything the previous build made, so that stale geometry and leaked meshes do not pile up.

Today, when chunks is 1, GenerateTerrain calls GenerateMesh and nothing else. In the multi-chunk path, it adds child objects until there are numChunks of them and never trims the list. So any chunk objects from an earlier build with a higher count survive, each still holding its mesh and probably its water child. I'll add a helper that destroys the child chunks from a given index onward and removes them from childChunks. I call it with 0 on the single-chunk path and with numChunks after the fill loop. That way reuse of existing children still works and only the surplus goes. The helper should probably destroy each chunk's shared mesh as well, not only the GameObject.

The scatter has the same kind of leak. DestroyImmediate on scatterParent removes the GameObjects, but the meshes the scatter generated are assets and outlive them. So before destroying the parent I walk its MeshFilters and destroy each sharedMesh. A test should build three chunks, set chunks back to 1, regenerate, and check that the old chunk children are gone.